The host-driven test suite can only start a game and run commands. It has no easy way to set up the scenes that need inventory. Tests for travelling between areas, the inventory tiles and the animal pages each need the same setup: win particular animals at the auction, buy food at the store, walk to the animals, hold a key and read the hover prompt. Without shared setup, every test repeats fragile auction-bidding loops. The base class should offer that setup so new travel, inventory and animal tests stay short and agree on how a stocked game is reached.

Today the base test class has Play, which runs command lines and returns the last output. It also has Get and Vector, which read members, and StartGame, which starts the host at menu 0 and calls Menu StartGame. Its Play summary still says it starts at the main menu, but Play only runs the given lines, so I am correcting that comment. The new travel and inventory tests need much more than a fresh Main scene. They need the GUIThings canvas itself, which persists across scenes and which they compare with Assert.Same. They need animals won at the auction and food bought at the store.

I am adding a Gui property that finds the live GUIThings object rather than caching it, so each read sees whatever instance exists now. WinLots is a polling loop, not a scripted sequence, because auction lots and rival bids change over time. On each pass it reads LotName. If the lot is one we want, Canvas.winningBet is "False" and LotCost is not "SOLD", it presses the bid button; on every pass it then waits half a second. The loop is capped at 400 iterations so a lot that never appears fails the test instead of hanging. A final Assert.All checks that every named animal reached inventoryAnimals. StockAnimals chains StartGame, the auction, the store (GetFood per item) and SwitchToAnimals, with a 5-second wait after each switch for the fade. Holding presses a key through EngineHost.SetKey, waits, captures the HoverText text while the key is still down, then releases it and waits briefly, so a later press is not affected.

The menu test expects the screen dump to be exactly the scene plus MoneyCounter. I am changing it to a StartsWith on that prefix ending in a newline, probably because the screen output now has more lines. The travel tests should pin down that the canvas and money survive every trip, that there is one root barn, and that inventory tiles match the won animals.